Running a bulk update across all stored markers and queued marker operations breaks when a stored row has no marker data, or when a queued operation has no in_marker. Such rows should simply be left untouched, so that the update finishes across the remaining rows instead of failing partway.

The first loop streams dbMarker rows with Deferred() and passes mc.marker straight to SMarker.Deserialize. It then hands the result to the action and, if the action returns true, re-serializes and updates the row. The second loop, which is skipped when OnlyMem is set, deserializes each dbMarkerLogBody operation and calls the action on operation.in_marker. The existing comment admits it assumes in_marker is always present, because the action uses it without a null check. Probably either a null byte blob makes Deserialize fail, or a null in_marker reaches the action, and the whole pass aborts midway.

I will skip both cases at the call site. Adding null handling inside every action is not an option, since the comment says they assume a value. A row or operation with no marker has nothing to change, so skipping it loses nothing. I will replace the old assumption comment with one that explains the skip. Tests should include a dbMarker row with a null marker and a queued operation without in_marker. They should check that the pass completes, that the other rows are updated, and that the skipped rows stay as they were.